Several user-facing behaviours have no regression tests, and some probably misbehave today. Typing 0 and then 90 as the Global Volume should not lose the per-mode sound levels. A mode loaded with a global volume of 0 should still accept edits to its volume boxes. The hotkey box should show the sequence while keys are held and reject modifier-only input. The wizard's two squawk questions should combine into the right mode. A large trade at the offer should queue the offer's size alert. A first run with no settings folder should create the folder and seed the settings. Tests should pin all of these down.

The current global-volume test sets the property to 90 in one step and fakes the grid's change event with a hard-coded old value of 127. That never reaches the awkward case of 0, which is below the slider's range. The stored levels are scaled against the global volume, and the trackbar load divides by it. A pass through 0 can therefore collapse or blow up the stored levels without the test noticing. I want the test to set 0 and then 90, reading the real old value each time as the grid would. Before opening the dialog I compute the maximum level's share, MaximumSoundLevelAdj * 90 / GlobalVolume. After the round trip I assert to six decimal places that the stored value still equals that share. Comparing with a tolerance avoids failing on floating-point noise while still catching a level that was zeroed.

The load code clamps the trackbars to 0–127 when the global volume is 0, but editing a volume box in that state is a separate path. The new test starts with GlobalVolume 0, types 150 into textBoxVolumeMin and raises OnValidated. It then checks that MinVol becomes 150. If saving divides or multiplies by a zero global volume, the edit would probably be lost, so this guards the inverse direction too.

For hotkeys, the existing test only looks at the final text after all keys are released. It also passes key codes with modifier flags already set. I would rather feed bare key codes, since the box probably tracks held modifiers itself. I also want to record the text at the moment M is released, while Ctrl and Alt are still down. At that point it should read "Ctrl+Alt+M", and only after the last key goes up should it show the failure message. A third round pressing only Ctrl and Shift should end with the control's exact no-hotkey message, "No hotkey deteected", copied verbatim. The switch on texts.Count is a little indirect: each round with M adds two entries, so the count is below 4 for the first two rounds only. The Mono expectations stay as they are: neither kind registers and nothing is saved.

The wizard needs its own test. I want to click a sequence of squawk answers and record Options.Squawk along with whether groupBoxLoud is enabled. The first answer, No, only sets up the state, so I skip it. After that, Inside Yes should give InsideMarket, and Inside No should take it back to Off. Squawk Yes then gives Price, and Inside Yes gives Both. A repeated Inside Yes must not drop the spoken prices and should stay at Both. I cancel the wizard at the end so it does not leak into later tests.

For the size alert, I set FullSpeech mode and send a trade of 1200 at 4500 with the offer at 4500. I then check that _volumeAlertList holds an alert whose Current property is MaximumSizeAtOffer. Messages are not pumped, so the squawk timer cannot drain the queue. I spin-wait with a bound so the test cannot hang.

Finally, the first-run test moves the settings folder aside and calls GetDorvoLorSavedXmlSettings. It expects a "Workspace" entry and a settings file on disk. The finally block deletes whatever was created and moves the original folder back, so the developer's real settings survive even if an assertion fails.